Exported cost-report PDFs have two problems. First, the text in the PDF is not stored in a readable form, so umlauts and the € sign cannot be found, extracted or checked in the output. Second, material rows print the raw name plus "quantity unit", which does not match how materials are labelled elsewhere in the app. The PDF should carry readable text, umlauts and € included, and material rows should use the same display name and usage text as the app.

Right now both Line and Row build their own XFont from SystemFontResolver.Family, the size and the bold/regular style. Neither passes any font options, so the PDF encoding is left at the PdfSharp default. In that case the content stream does not hold the text as plain bytes. Anything that reads the content streams, like a test that pulls out the text with Latin-1, cannot see "Testholz", umlauts or € prices. I'll move font creation into one private helper that passes XPdfFontOptions with PdfFontEncoding.WinAnsi, and have both Line and Row call it. That way the encoding choice sits in one place and cannot drift between the two methods. WinAnsi covers German text and €. It cannot represent characters outside that code page, which is a trade-off I accept for these reports.

On the material rows, I'll replace the Name plus formatted Quantity/Unit pair with m.PrimaryDisplay and m.ReadableUsage. Those members probably exist on MaterialPosition already, and I should confirm that they give sensible text for positions linked to inventory. The row cost stays m.TotalRowCost in currency format. A test should export a report and decode the page contents as Latin-1, mapping 0x80 to € and unescaping parentheses. It should then assert that the project name, the material's display text and the € amounts all appear.